The voucher tests are looser than they should be. The helper that clears dialogs during a print job closes every open form, whatever it is. Closing a message box is not how a user answers it, so the answer the job gets back may not be the one a person pressing OK would give. The customer statement tests do not check the column headers of the summary or the detail view. The prepaid refund slip is printed with an empty option instead of the "print on refund" setting, so the statement that should come with the refund is never tested. The tests should answer the dialogs the way a user would, check the headers, and confirm that a refund slip with that option on also carries the customer's statement.

Today the dialog helper runs on a 200 ms timer. On each tick it walks every form in `Application.OpenForms`, saves its `Tag` and calls `Close()`. That causes two problems. First, it touches any form, not only our message box, and a form may be caught in the middle of `Shown` before it has finished setting up. Second, closing a form skips the button path, so the result the caller reads back probably differs from what an OK click would give. I want the helper to act only on `frmMessageBox` instances, and only once their `Text` is non-empty, since `Shown` sets the Text as its last step. Then it should press the first button, `cmdButton1`, which is OK, through `PerformClick`. I could have set `DialogResult` directly, but clicking the button runs the same handler a user would trigger. Keeping `Tag` as the recorded message is still correct.

The statement test already checks the title, the dates and the rows, but not the column header line. I'll add the summary header fragment "Sr Date Time Amount Parti", which is cut at the print width the way the other fragments are. For the detail version I'll match Sr, Qty, Amount and Item with a regex. That view's column spacing is less predictable, so `\s+` between the words holds up where an exact string would break.

The prepaid test passes `""` in the slot where the print-on-refund setting belongs. I'll pass `Opt(OptionID.PrintOnRefund, 1)` instead, the same way `PrintAmountInWord` is passed. With that set, the refund voucher Pre6113 should also contain the statement, so it gets "Stmt of Asha Mehta(CARD61 - 1)" and a ledger row, "-250.00 Sale". The Fill and Refill slips keep their current expectations. Passing the option to them changes nothing, since it should only affect refunds.

What the tests need to pin down: dialogs are answered with OK, not destroyed. Both statement views show their headers. A refund printed with the option on includes the statement above the unused and total refund amounts. One thing to verify is that nothing else in these jobs opens a non-`frmMessageBox` form that the old close-everything loop was quietly clearing. If something does, the job would now hang until the test times out. The new device tests keep their own close-everything helper, so this stricter behaviour applies only here.